If an IODD-added event (single or batch) arrives before the explorer's vendor docs node has a vendor node set, the handler crashes with a null reference. Such events should be ignored quietly until a vendor node exists, so early events no longer throw.

Both Handle overloads, for IoddAddedEvent and IoddsAddedEvent, read this._vendorNode!.VendorId. The null-forgiving operator only silences the compiler, so when no vendor node has been assigned yet, the dereference throws. The existing comment even admits this. The intended behaviour is simpler: with no vendor node, no IODD list can belong to it, so there is nothing to regenerate and the event can be dropped. I'll add an explicit null check before the VendorId comparison in both handlers and update the comment to say the event is ignored.

In the batch handler the lambda inside Any captures the field. The compiler's flow analysis doesn't carry a null check on a field into a lambda, so I'll copy _vendorNode into a local first, check that, and compare against it inside the predicate. That also keeps the predicate on one consistent value. Tests should check that both events with a null vendor node neither throw nor call GenerateIoddList. They should also check that a matching VendorId still triggers regeneration and a non-matching one does not.